The test script's "button" command can only fire a full press: it takes a player number and key name and nothing else. Scripts need to drive analog inputs such as triggers or sticks at partial values, so the command should accept an optional value and keep defaulting to a full press when none is given.

Right now the "button" case parses w[1] as the player index and w[2] as an OuyaSDK.KeyEnum name. It calls OuyaExampleCommon.Press with only those two, then runs Host.Run(Beat). There is no way to say how far the input is pressed, so partial stick or trigger values cannot be scripted. I want an optional fourth word, parsed as a float and passed to Press. When the word is missing, the value is 1f, so existing scripts behave as before. Press therefore needs a third float parameter, and that change lives elsewhere. Its existing callers probably need a look.

I parse with CultureInfo.InvariantCulture so that "0.5" means the same in every locale. That means the file needs System.Globalization imported, which should be checked. I check w.Length > 3 rather than catching a parse failure, so a malformed value still throws loudly. A test should pin down both cases: "button 1 KEY 0.5" passes 0.5, and the three-word form still passes 1.